In the day meal plan component under Profile.Plan, the flag that decides whether to show the "deleted" message is called `_showRecipeDeletedMessage`. This component deals with a meal plan, not a recipe, so the name misleads anyone reading or maintaining it. They may think the state is tied to recipe deletion. The field should be renamed so it clearly refers to a deleted plan, and rendering and loading should behave exactly as they do now.

Right now the component keeps a protected bool, `_showRecipeDeletedMessage`. It is set to true in the loading path, right after `_dayMealPlan.Id = Id`, which is probably the fallback for when the plan can no longer be found. The render logic then reads it in three places. It selects the branch that draws the centered "deleted" div with margin-top 5rem. It suppresses the `DropdownMenu` in editable mode when nothing has changed. It also guards the read-only branch that depends on `_loadingSave`. Every one of these uses concerns a day meal plan, so the word "Recipe" is probably left over from copying a recipe component. It points readers at the wrong entity.

I'll rename the field to `_showPlanDeletedMessage` and update the declaration, the assignment and the three reads together. The conditions and markup stay exactly as they are. I'm keeping it a rename rather than pulling the deleted state into something like `_dayMealPlan`, because that would change behavior and scope. The field is protected, so I still need to check whether any derived class or markup partial references the old name, since a miss there would be a compile error. A test only needs to show that loading a missing plan still renders the deleted message and hides both the dropdown and the read-only controls.